When a membership provider node produces its configuration element, only its name and type carry over. Values a user sets on the provider, such as connectionStringName, are silently dropped, so saved configuration loses provider parameters. Every stored value should reach the element's parameters.

Today CreateElement on the provider settings wrapper builds a new ProviderSettings from this["name"] and this["type"] and returns it. Its own comment says that values kept in the unmapped attribute store are not passed along. Anything a user types into a provider, like connectionStringName, sits in _attributes and never reaches the element. That is probably where it is lost when configuration is written back. The fix is to walk _attributes after building the target and copy each key and value into target.Parameters, casting the value to string, since Parameters holds strings. I also need to update the comment so it describes the new behavior.

Copying by iteration is simpler than mapping each known provider property one at a time. It also covers arbitrary provider-specific attributes. One edge case still needs a look: I need to confirm whether name and type also live in _attributes, because then they would appear again as parameters. Another is a stored value that is not a string, which would make the cast throw.

The test loads a config that declares a SqlMembershipProvider and reaches it through SystemWeb setting, Membership, Providers. It sets connectionStringName to "Database" and asserts that CreateElement().Parameters carries that value.